The log-copy step rebuilds the temporary destination path inline, even though a `newFilePath` variable holding the same path is declared just before. Having the path written twice risks the copy target and the file later opened drifting apart if either is edited. The destination should be defined in one place only.

The method builds `newFilePath` from `System.IO.Path.GetTempPath()`, "openvpn_new", `fileIndex` and ".log". It then calls `System.IO.File.Copy` with a destination built again from the same pieces instead of using the variable. Right after the copy, a `StreamReader` opens `backupFilePath` and a nested one opens `newFilePath`. Today the two expressions give the same string, so behaviour is correct. But the copy and the read only agree because two copies of the text happen to match. If someone renames the temp file in one place, the copy will write one file while the reader opens another, stale or missing one.

The fix is to pass `newFilePath` as the copy destination. The overwrite flag stays `true` and the source path stays as it is. The source path could get its own variable as well, but it is used only once, so I leave it alone. Behaviour should not change. A test, if one exists, should check that the file read back is the one just copied for the given `fileIndex`.